Saving a custom print together with its file fails silently. Callers cannot tell whether the save worked, so the UI may report success when nothing was stored. The owner lookup for a custom print also hides errors by returning null. Failures in both should become visible to callers.

Right now SaveCustomPrintsWithFile is void. When the matching print row isn't found it returns early, and any exception is logged through SelteTix.LogError and swallowed. The caller gets the same result whether the save worked or not. I'll make it return bool: false on the early exit, false after logging in the catch, and true once SaveChanges completes. I'm keeping the logging and the catch-and-return style instead of rethrowing because the existing callers probably don't expect an exception from this method. One catch: the lookup uses First(), which throws on an empty result instead of returning null. In practice a missing print will probably reach the catch and still return false.

GetCustomPrintOwner currently returns null after logging. A null there can't be told apart from "no owner", so I'll log and rethrow with a bare throw to keep the stack trace. Every caller of both methods needs a look. Save callers should check the bool and show an error. Owner callers probably need try/catch. Tests should cover a successful save returning true, a missing or failing save returning false, and the owner lookup propagating its exception.